The OzMessageBoxType and related UI enums have been narrowed to a smaller set of values. Code that still passes retired values such as Warn no longer matches the current API. The service-configuration page's validation-failure and non-Master notices need to use a valid message box type so they keep showing.

In this file, OnValidationFailed and the handler that tells the user they must be a Master to change service configurations both build an OzGPC_MessageBox with OzMessageBoxType.Warn. They pass it to OzGPC_ListDialog.ShowMessage and then log the text at Debug level through FenreRaCluster's LogSource. Warn appears to be one of the retired values. Across the project, Error, Information, Connection, Success and OK are all being replaced by Ok. So the fix here is the same: switch both calls to OzMessageBoxType.Ok and leave the message text and logging alone.

Another option would be OzGPC_ListDialog.ShowMessage with OzDialogType.Warning, which is used elsewhere for warnings. That would change the dialog's structure, though, not just its type. Keeping the message box constructor is the smallest edit that matches the other pages. A test, or at least a build check, should confirm that no references to Warn remain, and that both notices still open a dialog showing the same message.